The storage collection needs to look up individual elements of array-valued variables by index, not just whole values. Scalar variables must keep serializing to JSON exactly as they do now, including when no value is stored, once the lookup takes element indices.

Today the scalar serialization path calls storageCollection.TryGetStorageValue(this.definition, out var value) and ignores the success flag. An unset scalar is handled by the value.HasValue branches that follow. The lookup is changing to take an index path so that array elements can be addressed. This caller must say which element it wants. A scalar has no element position, so I pass an empty index array. I use Array.Empty<int>() because it avoids a fresh allocation and a null that the storage side would then have to special-case. I pass it explicitly, rather than hiding it behind an optional parameter, so that every caller states whether it means a whole value or an element.

The using for Encoder.PrimVal is probably no longer needed here, so I drop it and check that the file still builds. Other TryGetStorageValue callers in the project still need a look to get the same treatment. A test should pin down that a scalar with a stored value and one without produce the same JSON as before, and that an empty index array resolves to the whole scalar.